The static helper class that builds smoothed polylines, arrowheads and arc geometry is called PelleTraProvider. That name says nothing about what the class does and is hard to find when reading the drawing code. It should be renamed to something descriptive, and every caller in the project should keep working exactly as it does now.

RefreshGeometry rebuilds the selected curve from _originalPoints and _tolerance through PelleTraProvider.ConvertPolylineToSmoothPath. When the path's Data is a GeometryGroup, it also re-adds arrowheads through AddArrowHeads, using the Triangle caps as the start and end flags. It then copies the result to the ghost path. Nothing is wrong with this behaviour. The only problem is the class name: it is unclear, and it hides that the class is a general geometry factory. I am renaming it to GeometryProvider and keeping every method name and signature unchanged, so callers only need the prefix swapped. A type alias or a forwarding shim would keep the unclear name alive, so I am not using either.

The same static methods are called from many other places: the stroke finalisation code, the adorners, the toolbar preview, the line style picker, the angle arc creation and the surface smoothing. Each of those calls needs the same substitution, and the class declaration itself has to be renamed. I should also search the project for any remaining string or XAML references to the old name. This is a pure rename, so no new test is needed. The project should compile, and drawing and editing curves with arrows should still look the same as before.